The sell-off item chooser misbehaves in several ways. On a small screen nothing loads, because any page size under 20 is rejected. Clicking or drawing an empty grid cell, such as the blank cells at the end of the last page, can crash. With no real item selected, the Enable button stays active. When loading categories fails, the error is shown but the screen still goes on with the failed result. The chooser should show items at any non-zero page size, treat empty cells as nothing selected, and stop after a category load error.

The item loader has a guard that returns whenever pageData.PageSize is below 20. ResetView takes the page size from GetPageSize before calling SelectItems. That size probably depends on how many cells fit in the grid, so a small window or low resolution can easily give fewer than 20. In that case the loader returns early and the grid keeps whatever it showed before, which to the user looks like the screen is stuck. The only value that truly makes paging impossible is zero. I'll change the guard to reject only PageSize <= 0 and update the two comments that describe the old limit of 20.

Loading more pages at small sizes brings up a second problem. The last page often has fewer items than the grid has cells, so some cells hold no ItemData. The click handler sets data.AuxState.Checked = "0" without checking for null. In the cell formatting, the "RemainQuantity" case reads data.ItemId and the "Checked" case reads data.AuxState, also without checks. `data` is probably the cell value cast to ItemData, which is null for an empty cell. Each of these should treat a null item as "nothing here": no check mark, an empty remaining-quantity string, and nothing to clear. In the click handler, SetEnabled must still run so the buttons reflect the new selection. I'm adding guards at these points rather than filling empty cells with placeholder items, because placeholders would show up anywhere the code walks the items, and the drawing code already handles "no image" and "empty string".

SetEnabled has a related issue. It only checks whether dg.CurrentCell is non-null. An empty cell passes that check, so the code goes on to read item state from it. The condition should also require that CurrentCell.Value is an ItemData. The else branch also has a copy-paste mistake: it sets btnDisabled.Enabled = false twice and never touches btnEnable. So when nothing is selected, Enable can stay active from an earlier selection. The first of those two lines should disable btnEnable instead.

In the category load, the comment says execution continues with result.Data after an error is reported. That means the bar and the stored list are built from a failed query, and whatever data came back gets used. After logging and showing the message box, the method should simply return. I want to check how callers react when the category list stays unset after this early return, because LoadCategories probably reads that stored list. Leaving the previous state in place seems better than building from a failed result.

Edge cases: a page size of exactly 1 should now load. A last page where only some cells have items must draw cleanly, with no check image and no quantity text in the blank cells. Clicking a blank cell should leave both Enable and Stop disabled. The logic in SetEnabled that enables one button or the other for real items stays the same, and so do the previous and next buttons.

Tests should cover these cases. The loader should proceed for a page size of 1 and return for 0. The cell formatting should return null for "Checked" and "" for "RemainQuantity" when the cell has no item. SetEnabled should disable both buttons when the current cell is empty or there is no current cell. And a category query that returns an error message should leave the category state unchanged.